Several ReKYC pages each keep a private copy of the same routine that turns an uploaded file into its name, extension, base64 text and Encoding.Default text. The copies have already drifted in naming and comments, and any fix to one has to be repeated by hand in the others. This page's copy should go, and upload reading across the ReKYC pages should use one shared implementation so every page behaves the same. The page's header comment should stop describing an upload routine that no longer lives here.

Right now this page has a private getHttpPostedFileInfo(fileIdName). It looks the upload up in Request.Files by field name and returns an empty NameValueCollection when the field is missing or ContentLength is 0. Otherwise it reads the bytes through a BinaryReader, which also closes the InputStream. It takes the extension by stripping the dot without changing case, and fills four keys: fileName, fileExtension, fileContentBase64 and fileContentEncodingDefault. Any exception is swallowed and the collection returned as is, normally empty because the Add calls come only after the full read. The closure page has a near-identical copy, and the other ReKYC pages call their own page-level version, so the same logic lives in several places.

The other pages are being moved to a shared helper in CommonFunctions that takes the HttpPostedFile itself, so callers write CommonFunctions.getHttpPostedFileInfo(Request.Files["..."]). I pass the file rather than the field name because a static helper has no Request of its own, and the page already knows which field it wants. With every caller moved, this private copy is dead code, so I delete it rather than keep it as a wrapper. I still need to check this page for any remaining call to the old name. If one exists, it must go through the shared helper, or the build breaks. I also trim the class header so it no longer describes this helper.

The shared version has to keep the exact contract callers depend on. A null file or an empty file gives an empty collection, and callers use Count > 0 or setEmptyDefaultValue on missing keys. Read errors are swallowed. The extension keeps its case, so "id.JPG" gives "JPG". fileContentEncodingDefault must still be Encoding.Default.GetString of the bytes, because template code turns it back with Encoding.Default.GetBytes. The null check now happens inside the helper instead of on Request.Files in the page, so it must tolerate a null argument. The temp-file helper is being moved to CommonFunctions alongside this; that is separate from this page.

A test should pin the four keys and their values for a non-empty upload, including case-preserved extensions and base64 matching the bytes. It should pin an empty collection for a null file and for a zero-length file. It should also check that the Encoding.Default text round-trips to the original bytes on the test machine.